Wide screens with an aspect ratio of about 2.055:1, such as 2220 pixels wide, get the main-menu background layout meant for the iPhone X's 2:1 screen. That background looks wrong there. These screens should get their own background layout, and it must be the same everywhere the main-menu background is laid out.

Right now `MissedTapCat` sends any `Camera.main.aspect >= 2f` into the iPhone X branch. That branch puts `bgMainMenu.GetChild(1)` at (6.03, -0.65, 0) and moves the other children too. A 2.055:1 screen passes that check, so it never reaches a later branch. I am keeping the `>= 2f` bound. I am also excluding a narrow band, anything from 2.05 to 2.06, so those ratios fall through. Device models whose name contains "iPhone10" fall through as well. I am not reordering the branches, because that could upset the other ratios. Which later branch then catches these screens still needs a look. The exclusion is inclusive at both 2.05 and 2.06.

The same check appears in two places in `CatsButton`. Both must get the identical condition, or the menu will switch layouts depending on which path set it. The test should set `Screen.width` to 2220 and start a reel. It should then assert that `BGMainMenu/1` ends up at (6.11, -0.84, 0.00) rather than the iPhone X position. It must restore the width to 1920 in a `finally` block so other tests are unaffected.